The player-data override and the banned-gear patch use names that hide what they do. A local called `tempMemory` holds a copy of the agent's player data that gets assigned back. A Harmony patch class is called `NoEquipPatch2`, but it swaps a banned item for an allowed one. I want names that say what each thing is, so the patches are easier to read and maintain. Behaviour must not change.

The health override reads `localPlayer.PlayerData` into `existingData` and copies that into `tempMemory`. It writes health and the four regen fields from `levelInfo.Data` onto `tempMemory`, then assigns `tempMemory` back to `localPlayer.PlayerData`. The extra copy adds nothing, because `existingData` is never used again. I'll make one local, `playerData`, set the five fields on it and assign it back. The comment will say the agent's player data receives the override's values. The write-back stays on purpose: if PlayerData is a struct, the fields only take effect through that assignment. I'm not fully sure whether it is a struct, so keeping it is the careful choice. The same five fields are copied in the same order.

The class on `PlayerBackpackManager.EquipLocalGear` becomes `ReplaceBannedGearPatch`, matching its doc comment about swapping a banned item for the first unbanned one in its slot. Harmony picks patches up by attribute, so the class name should not matter at runtime. I still need to check that nothing else refers to `NoEquipPatch2` by name. The other helpers have their own `tempMemory` and `fakeGear` locals, which I'll rename to `gearIDRange` and `equippedItem` for consistency. A check should confirm that the health and regen values still apply after level load, and that banned gear is still replaced on equip.